The extra shots dialog that appears during gameplay has no way into the in-game wheel. Players who run out of shots can only pick a paid package or close the dialog, even though the wheel can award extra shots. We want a wheel button on that dialog. When the player wins extra shots on the wheel, the extra shots dialog should close with that package, exactly as if it had been picked. The wheel should also be openable from code, optionally with its tutorial shown.

Right now this dialog wires up only the extra shots panel and the buy-coins button. The wheel is a separate modal, `IngameWheelDialogRoot`. It ends either with Close or with WonExtraShots carrying a package, and nothing in this dialog opens it. I'll expose a serialized `Button` for the wheel and register its click listener in the same setup method as the other listeners. The click opens the wheel without the tutorial. A public method returns the `Coroutine` and takes a tutorial flag, so the tutorial flow can probably open the wheel with the tutorial and wait for it. The tutorial flow will likely also need the button's `Transform` so it can highlight it, which is why there is a separate field for that.

Inside the routine, I prepare the wheel's extra-shots packages through a command and show the wheel dialog with the shared modal dialog command. After it returns, I check the user action. On WonExtraShots I dismiss this dialog with `Result.Type.WonPackage` and the won package. That lets callers handle a wheel win through the path they already use for a chosen package. On Close, this dialog simply stays open. One edge case is a second click while the wheel is already open. Because the wheel is modal, that click probably can't happen, but it's worth checking. Tests should cover both outcomes: a win dismisses this dialog with WonPackage and exactly the wheel's package, and closing the wheel leaves this dialog open.